When no log connection string is configured, the default log database path is built by turning every forward slash into a backslash and adding a trailing backslash. On non-Windows systems this yields a broken path, so database logging cannot find log.mdb beside the application. The default location should work on any OS.

Right now, when GlobalResource.LogCnString is blank, the code takes AppDomain.CurrentDomain.BaseDirectory, swaps each "/" for "\\", and appends "\\" if it is missing. Then it builds the Jet OLEDB connection string with bp + "log.mdb". On Linux or macOS the base directory uses forward slashes, so this produces a backslash path that does not exist. The tests want to create log.mdb in AppContext.BaseDirectory and have IoLog's static setup find it, so the path has to come out native on every platform.

I'll use Path.DirectorySeparatorChar for both the replacement and the trailing-separator check. That turns into a no-op on Linux and matches today's behaviour on Windows. I could rewrite it with Path.Combine, but this keeps the change small. The trailing check now relies on the char overload of EndsWith. The provider string itself stays Jet OLEDB, so how that gets opened cross-platform still needs a look elsewhere. A test should write through the default path and then read the rows back from the log.mdb in the base directory.